Several test classes each repeat the same few lines to read a model parameter back from the CAD session: build traverse options with a custom-properties filter, fetch the document, pick the field by name. This is noisy and easy to get subtly wrong. Tests should read a parameter in one clear call.

In CardTests, after running pdmpUpdateTitleblock, I check three values: DESCRIPTION, REVISION and DRAWING_NUMBER. To get them I build a CTraverseOptions with a CFieldCollection filter and pass a semicolon-joined CustomPropertiesFilter to Cad.GetDocument. PluginTests and VaultTests copy the same pattern with a single name. PluginTests even creates a new CCreoParametric inline. The repetition hides what each test is really asserting.

I'll add a protected shared helper, Parameter(modelFullName, name), on the Host base class. It filters on just the one name and returns getItemByName2(name). It creates its own CCreoParametric rather than using Cad, because it is shared. I should still check that this reads the same session Cad uses. In CardTests the three properties now cost three GetDocument calls instead of one. That is fine for tests. The VaultTests polling loop keeps its bounds and just calls the helper. The assertions, including the Shown count and the R0165 message check, stay the same, so the tests should pin down the same values as before.